Opening the hero enchant panel, or other hero screens, with a hero whose model has no separate face part throws a null reference when the "Deck" or "Idle" animation starts. Such heroes should just play the animation on the body, and on the horse if there is one.

In HeroEnchantPanel, when a hero model is shown, the code checks whether Model's Animation has a "Deck" clip. It then calls CrossFade("Deck") or CrossFade("Idle") on Face, Model and, only if it is not null, Horse. Face is never checked. So any model entry whose Face is null throws before the body animation starts. The horse is already treated as optional with a null guard, and Face probably needs the same treatment because some heroes apparently have no separate face object.

I'll add the same null check before the Face CrossFade in both branches and leave Model unchanged. The Model check only chooses between "Deck" and "Idle", and each branch gains just one null comparison, so the cost stays low. The same unguarded Face access is in HeroMixPanel, HeroMixSuccessPanel, HeroTranscendPanel, HeroTranscendSuccessPanel, HeroEnchantSuccessPanel, BasicInfoControl (including its animateKey path) and HeroSlot, so I'll guard each one the same way. A test should load a faceless hero in each screen, check that no exception is thrown, and check that Model, and Horse if present, still play "Deck" or "Idle".